When a record is saved, each prepared field value is a typed object while the stored value is text, so a field can look changed when it is not. Saving needs to judge whether a field really changed by comparing values rather than raw text.

The save path in FormService builds write values through the field conversion logic, but what is already in the row comes back as text. A direct Equals between a boxed number or date and its stored string is always false. So a field that was not touched probably counts as changed, which affects whatever decides on writing and auditing. I want a private static helper, StoredWriteEquals, that converts the stored text with ConvertValue for that field and compares the result with the prepared value. Because the prepared value probably comes from the same conversion, both sides should have the same runtime type and plain Equals is enough.

The edge cases need care. A missing stored value matches only a null or DBNull write. String values and blob fields (SourceBinaryFields.Blob) are compared directly, with no conversion. If ConvertValue throws an ApiException on stored text it cannot parse, the helper reports "not equal" instead of failing the save. The call sites in the save path still need to be wired up. Tests should check that a stored "5" equals a prepared 5, that null equals DBNull but not an empty string, and that unparseable stored text returns false without throwing.